The FFT text export in the Analyze_New window is broken. Where it writes the channel header names and then the value columns for each frequency row, the `Left(...)` calls that test the first letter of each `Order` entry do not reach the string function. Inside this form, the name seems to bind to the form's own `Left` position property, so this part of the class does not build. I want the export to build again and work as intended. That means one header name per enabled channel, followed by rows whose values come out in the same order as those headers.

The export code builds a text block in two branches. The first walks `Order(0)` to `Order(3)` and covers acoustic, radial, vertical and transverse. The second walks `Order(1)` to `Order(3)` and leaves out acoustic. In both branches, each entry's first character is checked against "A", "R", "V" or "T", together with the matching `My.Settings.Show...` flag. A header line is written for each match. The frequency rows then append values from `FFTAnalysis` or `XFFTAnalysis` in the same order, squared when `My.Settings.FFTPower` is True. Every one of those first-character checks is written as a bare `Left(Order(x), 1)`.

That bare call is the cause. `Analyze_New` is probably a Form. Inside a control class, the unqualified name `Left` resolves to the inherited `Left` property, an integer position, and not to the VB string function. The compiler then tries to index an integer property with two arguments and rejects the call. This has to be fixed before the export can be built or trusted.

I see a few ways to fix it. I could rewrite the checks with `Order(i).Substring(0, 1)` or `Order(i).StartsWith("A")`. I prefer to qualify the existing call as `Strings.Left`, because it keeps the present behaviour exactly. `Strings.Left` returns an empty string for Nothing or short input, while `Substring(0, 1)` throws on an empty string and both .NET methods throw on Nothing. The conditions use `And` rather than `AndAlso`, so the letter check runs even when the Show flag is False. A tolerant function matters for that reason, in case an `Order` slot is ever empty. Fully qualifying as `Microsoft.VisualBasic.Left` would also work, but it is longer and adds nothing here.

The comment above the header loop warns that the header loop and the value loop must be changed together. I will therefore qualify every occurrence in both loops of both branches, so the header order and the value order stay tied to the same test. I am not changing the conditions, the loop bounds, or the "0.00" formatting. The fix is only about name resolution. The same unqualified `Left` probably appears in other partial files of `Analyze_New`, or in other forms, and those still need a look. Any other VB string helper whose name clashes with a control member, such as `Right` or `Top`-style names, also needs a look.

Edge cases to keep in mind are an `Order` entry that is empty or Nothing, and any setting combination where all Show flags are off. In that case only the frequency column should be written. In the second branch, an `Order(0)` that happens to be acoustic must stay excluded, because that loop starts at 1.

A test should set `Order` to a known permutation, switch on a subset of the Show flags, and run the export for both branches. It should check that the header names appear in `Order` sequence and only for enabled channels. It should check that each row carries exactly that many comma-separated values, in the same sequence, taken from the matching array index. It should also check that turning `FFTPower` on squares each value.